The ListView sorting tests repeat themselves. Every call to the `Sorted` helper passes the same shared `Rows` fixture, yet the helper still takes the rows as a parameter array. That makes each assertion longer and harder to read, and it suggests per-test data that does not exist. I want the helper to always sort the shared fixture, and the calls to name only the comparer under test. The assertions and expected orders in the text, date and dontCompare tests must not change.

Today `Sorted` takes a `ListViewItemComparer` and a `ParamArray rows As String()()`. It creates a `ListView`, forces its handle with `CreateControl`, adds one `ListViewItem` per row, and assigns the sorter. Every caller passes the same `Rows`: the three text-column assertions in `SortsByTextColumn`, the two in `SortsByDateColumn`, and the one in `DontCompareLocksSortingOut`. So the parameter adds no flexibility. It only adds noise to each line. Also, VB identifiers are case-insensitive, so the parameter `rows` shadows the shared `Rows` inside the helper. That probably confuses anyone reading it.

I'll drop the parameter and have the loop iterate `Rows` directly. `Rows` is probably a shared member declared in the part of the class between the helper and the first test, so a `Shared` function can reach it. I need to confirm that it is shared and typed as an array of `String()`. Otherwise the `For Each row As String()` loop won't compile. I'll update the comment to say the helper sorts `Rows` rather than "rows of (name, date)". I'm not keeping an optional or overloaded version. No test needs other data, and a test that did could build its own view. If other code calls `Sorted` with explicit rows, it would break, so that still needs a look. It's private, so any such caller has to be in this class.

The behaviour under test doesn't change. The expected strings stay "a,b,c" and "c,b,a" for the text column, "c,b,a" and "a,b,c" for the date column, and "b,a,c" while `dontCompare` is set. The `Try/Finally` that resets the flag stays as is. After the edit, the existing tests should pass unchanged, and that is enough to show the refactor kept the same fixture.